Reading or writing timescale tier settings breaks or yields wrong values when the unit is thirds of months. The index table has an entry for that unit made entirely of -1 placeholders. The wanted outcome is that this unit no longer produces invalid lookups, while every other unit keeps mapping exactly as it does today.

The table pairs each UnitsTypes value with six integer indices: Hours, Days, Weeks, Months, Quarters, HalfYears and so on. ThirdsOfMonths is the only row in view whose indices are all -1, meaning "no such entry." Code that looks up a unit in this table probably takes the row that matches and uses the numbers directly. For ThirdsOfMonths it would then index with -1, which either throws or reads the wrong slot. Guarding every consumer against -1 is one option, but the placeholder row carries no information. Dropping it lets the lookup take its existing not-found path.

I still need to check how the lookup behaves when a unit is missing. It must fail gracefully or fall back rather than throw, and nothing may rely on row positions lining up with enum values. Removing a row shifts every later row by one, so any positional indexing would break Months and the units after it. A test should confirm that ThirdsOfMonths is handled without touching index -1. It should also confirm that Months, Quarters and HalfYears still resolve to the same indices as before.